Callers of this rating-control class cannot call RefreshControl with no arguments or with only an integer value. They also cannot call initFromInterviewAssessment with just the assessment, enabled flag and topic reference. Today those short calls do not resolve, even though the X++ source treats the trailing parameters as optional. The class should accept these shorter calls, as sibling rating controls should.

The class already has the full-signature RefreshControl(_iValue, flag) and initFromInterviewAssessment(..., bool, bool). Judging from their attributes, these are probably the generated optional-parameter variants. The trailing booleans seem to record whether an argument was omitted. The zero-argument call passes default(int) with true. The one-argument call passes the caller's value with false. What is missing is a set of public overloads with the natural shorter signatures, so C# and X++ callers do not have to supply those flags by hand. I will add them as thin [DebuggerHidden] forwarders that pass default values and the matching flags, in the same pattern as the companion rating controls.

I am not changing the generated methods themselves, so the existing call paths keep working. Adding overloads is simpler than making every caller pass the flags. The initFromInterviewAssessment overload passes false, false, because all three leading arguments are supplied. A test should check that RefreshControl() behaves like "value omitted", and that RefreshControl(x) uses x.